The hitbox outline drawing code is harder to read than it needs to be. When it collects the colliders to outline, the locals that hold the DamageEnemies and DamageHero components are called "enemy" and "hero". That reads as if they were the enemy and the hero themselves, not the damage components on the collider. The edge and composite point loops also carry casts that add nothing. I'd like this tidied so the outline logic says what it means, in line with the naming cleanup elsewhere in the mod. Nothing that is drawn should change.

In the collider gathering loop, each collider looks up its parent DamageEnemies and DamageHero components into locals named enemy and hero. These feed enemyHit (active and enabled, and not manualTrigger) and heroHit (active and enabled). Elsewhere in the mod, "hero" usually means HeroController or the player, so a DamageHero stored as "hero" is easy to misread. I'll rename them to enemyDamager and heroDamager. The conditions stay exactly as they are, including the manualTrigger exclusion and the bounce probe check by name. The other files I'm touching get the same treatment: DamageHero arrays become heroDamagers, and vague names like sample, r and r2 become sampleRate, lease and record. The whole project ends up with one vocabulary.

The edge collider loop casts each entry of edgeCollider.points to Vector2 before adding edgeCollider.offset. Those points are already Vector2, so the cast does nothing. The composite loop does the same with its points buffer, which is probably also Vector2, since the cast would only matter for some other element type. I'll check that type before I drop the cast there. If it holds, TransformPoint gets exactly the same argument as before: point plus offset, promoted to Vector3 with z of zero. After that, BodyLocal still applies whenever attachedRigidbody is set, and the closed-path wrap using (i + 1) % points.Length is left alone.

No behaviour should move. The risk is a slip during the rename, such as a leftover reference to enemy or hero, or a shadowed name. The compiler will catch most of that. For testing, the useful check is that the outline set is the same before and after. Manual-trigger enemy damagers still get no outline, and inactive damagers are still skipped. The bounce probe is still outlined. Edge and composite segment endpoints land at the same world or body-local positions.